Salesforce content document ID tracking is no longer single-threaded. Per-entity fetches and the background loader task can now record IDs at the same moment, and the current unsynchronised writes can corrupt the content ID set or lose entries. Concurrent recording and clearing need to be reliable.

Right now AddContentId writes straight into the _contentCache HashSet with no lock. Its comment says that is fine because only LoadNormallyVisibleContentDocuments calls it and the parallel tasks in LoadAllLinkedContentDocuments only count rows. That assumption no longer holds. Per-entity fetches and the loader task can both add IDs at once, and HashSet is not thread-safe for concurrent writes. So I'm wrapping the add in a lock on _contentCache itself and rewriting the comment to give the real reason. A ConcurrentDictionary would also work, but it would change the field's type and every reader of it, so a lock is the smaller change.

ClearContentDocumentIds currently clears _missingContentCache through a null-conditional call with no locking. I'm changing it to set the field to null under _missingContentCacheLock. My guess is that other code rebuilds that cache lazily under the same lock, but I still need to check that every reader handles null and takes the lock. The _contentCache.Clear() call in the same method is still unlocked, and reads of _contentCache elsewhere probably need the same lock too, so both need a look. A test should run many concurrent AddContentId calls and check that every ID is present afterwards.